The login tests in StartAndLoginTests that bring in a second player through OtherPlayer each hard-code the full intro-to-login command string. That string is a copy of what GameRun.LogIn already sends for the main game. If the intro UI paths, the wait, or the default password ever change, every copy has to be found and edited by hand. The second player's login should come from the same single definition the main game uses.

Right now GameRun.LogIn builds the command text inline. It clicks Play, waits 1.5, types the user name and password, then clicks Connect, and passes all of it straight to Do. OtherPlayer is a different object, so the tests that drive bob or alice can't reuse that method. Three places therefore paste the same literal with the name swapped in and "pw" baked in. They are the already-logged-in test, the test that checks the Players status and lobby list, and the test that starts alice as the other player. They only stay in step with GameRun by luck.

I'll split GameRun's login into two parts. One is a static method that returns the command string for a name and password, with the password defaulting to "pw". The other is an instance LogIn that just does Do on that string. Making the builder static matters because the tests need it where there is only an OtherPlayer and no GameRun method to call, so they can write bob.Do(GameRun.LogInCommands("bob")). Another option would be a LogIn helper on OtherPlayer, but then OtherPlayer would need its own copy of the text or a dependency back on GameRun. Keeping the string beside the existing LogIn keeps one source.

LogIn no longer takes a password. Any caller that passes one probably needs a look before this lands. The three call sites send exactly the same text as before, so the tests should behave the same, including the 1.5 wait and the default "pw". No new test is needed. The existing login tests passing unchanged is the check.